The same command goes by different names on different screens. Picking a smith blueprint for a slot is called SmithPick in the forge card, PickSlot in another view, and PickSmithOffer in the arms test. Restudying an exclusive is sent as ExclusiveMode, which does not describe what it does. Each player command should have one clear name that every view and test uses, in line with how the command set is now named. That makes it easy to tell what a button sends, and it stops the views from drifting apart again.

In this file the forge card sends the "Unlock for good?" confirmation as CommandKind.SmithPick with A as the slot and B as the blueprint id. The reset button sends the same kind with B = 0, and the comment above it says that zero means "nothing picked". The Restudy button sends CommandKind.ExclusiveMode and the "Reroll extra" button sends CommandKind.ExclusiveReroll, each with A = at. Other views send the slot pick as PickSlot, and the arms test sends it as PickSmithOffer. So one action has three names, and restudy carries a name about exclusivity, not about studying. The command set probably now uses one name per action, so these call sites have to match it.

I will rename the uses and leave the payloads alone. The slot pick and the reset both become SmithSlot, and B = 0 still means reset. Restudy becomes Restudy and reroll becomes Reroll. Elsewhere, Cancel becomes CancelForge, ArmyFormation becomes Formation, ScoutTile becomes Scout, AssignGear becomes Equip, Smith becomes Forge, and the market commands become TradePost, TradeBuy and TradeGift. I could keep the old names as aliases with the same values, but that keeps the confusion this task is meant to remove, so every caller moves to the one name.

What I need to check: if commands go over the wire or into saves as numbers, renaming the uses is harmless only if the values in the enum definition stay where they were. That needs a look. The A, B, C and S fields must carry exactly what they do now. For SmithSlot, B = 0 is the reset and any other value is a blueprint id. Restudy and Reroll take the slot in A. One view keeps a comment that still says "A PickSlot command with B = 0 is a reset". Its meaning still holds, but it should probably say SmithSlot. I also need to search the project for any other remaining use of the old names.

A test should pin down four things. SmithSlot with a blueprint id unlocks that slot. SmithSlot with B = 0 resets it. Restudy on an exclusive slot queues a study. Reroll reaches the reroll handler. The arms and market test flows should still run through and log "ok" or "picked" as they do now.